The per-culture query configuration cache misbehaves under concurrent access. The Instance getter checks and reads the shared dictionary without holding the lock, and the reset method clears it without the lock, so a read can race with a first-time add or a clear. The result can be a corrupted dictionary, a KeyNotFoundException, or the wrong instance being returned. Every access to the cache should be consistent and thread-correct, while each culture's configuration is still built only once.

Right now Instance does a double-checked lookup. It calls ContainsKey outside the lock, then takes syncRoot, checks again, and adds a new QueryConfig. After that it indexes queryCfgs[ResUtil.GetCulture()] outside the lock. Dictionary<TKey,TValue> does not allow a read while another thread writes, so the unlocked ContainsKey and the indexer can run during an Add for some other culture and see a broken internal state. The reset method calls queryCfgs.Clear() with no lock at all. A clear that lands between the locked add and the final indexer turns into a KeyNotFoundException. Marking the field volatile does nothing about this, because the reference never changes and only the contents do.

The simplest correct fix is to hold syncRoot for the whole lookup. I use TryGetValue into a local cfg, build and add the config when it is missing, and return the local variable instead of indexing again. Returning the local also means a Clear after the lock is released cannot pull the instance away from a caller that already has it. The reset method takes the same lock. I could switch to ConcurrentDictionary.GetOrAdd, but it can run the factory more than once under contention, and this constructor probably loads a file, so I keep the lock. Taking the lock on every read costs a little, but an uncontended lock is cheap and the body is short. The existing catch that rewraps only the message stays unchanged.

A test should hit Instance from many threads across several cultures while the reset is also called. It should check that no exceptions occur and that each call returns a non-null config for the current culture.